Two helpers in the test suite live in the wrong place. The wait-until-a-condition helper is a static in GamePlayTests that MatchEndTests reaches into. The back-date-the-free-box-refills logic is private to BackgroundTests, while ShopTests repeats it by hand. Both should be reachable from the shared test-game harness, so every test class uses one copy and new tests can use them without duplicating code.

Today GamePlayTests.WaitUntil(game, condition) polls in 0.1-second steps, for at most 600 iterations, and then asserts that the condition holds. MatchEndTests calls it across classes. BackgroundTests has a private RefilledSecondsAgo that takes GameUtils.GetNowTime() and saves the four LAST_REFILL_TIME values for the free coin and potion boxes, each as now minus its own offset. ShopTests.FreeBoxesDue writes the same four saves inline with a single 100000-second offset. The duplication and the odd cross-class dependency are the problem.

I'll move WaitUntil onto TestGame as an instance method, since it only ever needs that game's Wait, so callers read game.WaitUntil(...). RefilledSecondsAgo doesn't touch an instance, so it becomes a public static on TestGame, next to Text. ShopTests then calls it with 100000 for all four boxes, which keeps the same behaviour. The bodies stay exactly as they are: the 600 × 0.1 s bound and the final assert are unchanged. Negative offsets, like the -100000 BackgroundTests passes, still work because the helper only subtracts. Every call site in GamePlayTests, MatchEndTests and BackgroundTests needs updating, and the old definitions go away. No new test is needed; the existing suites passing unchanged is the check.